Reading the working dates for an activity view currently fails with a null reference when the query result carries no sub-result for the "RootCollection" composition. In that situation the method should return no working dates rather than throw, so activity queries without that sub-query still complete.

Right now GetWorkingDatesBySubQuery finds the "RootCollection" composition, builds its key with GetQueryKey, and reads TreeQuery.WhereCondition straight off whatever SubQueryResult returns. When no sub-result exists for that key, the dereference throws. The assumption that the sub-result is always present is only written in the comment, not enforced. I expect SubQueryResult gives back null when the key is missing, but that still needs a look.

The fix is to keep the returned sub-result in a local and return Enumerable.Empty<DateTime>() when it is null. I'm not catching the exception or changing SubQueryResult itself, because other callers may depend on how it behaves now. The comment should describe the new contract. Other expectations stay as they are. A missing composition, or a where condition that isn't a CombinedCondition, is still outside what this method handles. Only direct "StartDate"/"EndDate" SimpleConditions are read. A test should confirm that a query result without the RootCollection sub-result gives an empty sequence. It should also confirm that a normal result still gives the same dates.